In the built player scenes, count and size fields such as the duration Hours/Minutes/Seconds, the Pixabay minimum width and height, and the publish resolution width and height accept a leading minus sign. Negative durations and sizes make no sense. Typing "-5" should leave "5" in the field.

Right now NegativeNumberBlocker is only tested in isolation. The test builds a bare GameObject, adds an InputField and a blocker, and wires the two by hand. That proves the component strips a minus. It does not prove that any real field in the built scenes has one, and probably none do, since the scene builders add plain InputFields. I want a small extension on InputField that adds the blocker and wires its OnValueChanged as a persistent call. The builders call it after their own listeners are wired, so those listeners hear the corrected value last. Wiring it per field by hand would repeat the same wiring in several places and make the ordering easy to get wrong. This applies to the three duration fields, MinWidth/MinHeight and the publish Width/Height.

The test should go through the real scene. It opens a new slide, clicks ChangeDuration, sets "-5" on the Minutes field found by its full path, and asserts that the text is "5". That pins down the wiring, not just the component. The isolated test's empty and positive cases belong to the component, so I'm replacing that test rather than keeping both.